Today an app can only be launched from here with a fixed start type of "1" and a null window handle, so a launched app has no way to send a message back to the client, for example to confirm that an update applied correctly. Callers need to be able to choose the start type and pass a window handle so the app can report back.

The current launcher, the method just above, looks up the app's local record through AppBLLNew.GetMyAppInfoFromDB. It then calls BeginRunApp with the local version, a hard-coded start type of "1" and IntPtr.Zero as the handle string. Because the handle is always zero, the started app has nowhere to post a reply. That makes post-update verification impossible.

I'll add a sibling method that does the same lookup but takes a startType and an IntPtr winHandle, and passes winHandle.ToString() through to BeginRunApp. I'm not changing the existing method's signature, because its current callers still rely on its fixed behaviour. If the app is missing from the cache, the new method logs and returns, the same as the old path.

How the launched app parses the handle string still needs a look. A test should check that a given start type and handle reach BeginRunApp unchanged, and that an unknown appid only logs.